The code-built play scene still falls short of what the game scripts expect. The prefabs loaded from Resources/Prefabs by name are not registered, so opening a panel finds nothing. The scenery car is a bare CarScript with no car object or body sprite. The HUD has no investment game button, even though HUD now wires one up when it wakes. All three should be in place so panels open, the car draws, and the investment game can be reached from the HUD.

Today the scene builder creates the particle-system recycler, then leaves Prefabs.Register() commented out. Any Resources.Load of "Prefabs/…" therefore has no template behind it. The builders for those prefabs now exist, so I can simply turn the call on. The scenery car is one child named "Car" with a CarScript and nothing else. CarScript probably moves and paints a child object and its body sprite through its Car and CarBody fields, so I build a "CarObject" child under the car and a "CarBody" child under that with a tk2dSprite. I assign both to the script rather than leaving them empty. The hierarchy then matches what the script reaches for, and nothing depends on lookup by name at runtime.

HUD now gains an Awake that calls investmentGameButton.GetComponent<Button>().onClick.AddListener. It also hooks dailyRewardsButton and several other button fields. An unset investmentGameButton, or one without a Button, would throw there. So I create a UI child named "investmentGameButton", add a Button, and assign it before the HUD object runs. The other buttons Awake touches still need a look to confirm they get set somewhere in the builder. A test should load the built scene and check three things: HUD.Awake runs without null references, clicking the investment button reaches PanelModel.CreateInvestmentGamePanel, and a registered prefab such as "AlertPanel" loads.